Several test classes capture the game's console output by swapping the process-wide console writer, each in its own way. One base class holds it for a test's whole lifetime, and others use constructor/Dispose pairs or try/finally blocks. Because the redirection is global and long-lived, one test's capture can pick up or lose another's output, and each class repeats the same bookkeeping. I want each test to collect only the output of the steps it is checking, through one shared helper. The base class should keep only its network duties and get a name that says so.

Right now LogTest swaps Console.Out for a synchronized StringWriter in its constructor. It restores the old writer in Dispose and echoes everything captured back to the real console. Tests read the whole buffer through the Log property, and Count(s) splits that buffer. The constructor and Dispose also clear GAME_HTTP_SERVER, GAME_OFFLINE and GAME_STREAMING_ASSETS_PATH, and Dispose closes the HttpListener. Outside this file, GameManagerTests does its own swap in a try/finally. DetailTests1 does it in its constructor and Dispose.

The cause is that Console.SetOut is process-wide. A capture that lasts a whole test is probably shared by anything else writing to the console at the same time, including other test classes if they run in parallel. With several classes each doing the swap, the restores can also interleave and leave the wrong writer in place. Holding the capture for the whole test also means a check like "banner shown appears once" counts everything since the constructor, not just the steps under test.

I am routing every capture through one helper, GameScene.Logged, which runs an action and returns what the game printed during it. I prefer this to keeping a per-class writer because the redirection only lasts as long as the action. Each test then says exactly which steps' output it is asserting on. I still need to check that Logged restores the console in a finally, since assertions inside the lambda can throw. Once capture is gone, the base class only handles the environment variables and the ad server, so I rename it NetworkTest and update its summary. AdTests and SdkTests will derive from it. Count becomes a static that takes the log string. GameManagerTests gets the same treatment and its Count takes a string. DetailTests1 wraps its steps in a small helper that asserts no "Exception:" text was logged.

The awkward cases are the tests that assert on output between steps. In the banner test, the hidden/shown counts after 2.5 seconds must differ from the count after one more second. So I capture those runs in separate Logged calls and join them with +=, then assert the totals: two "banner hidden", one "banner shown", then two "banner shown". The Unity-state assertions (BGM pitch, isPlaying, watchMovie) stay inside the lambdas where they were. The log assertions move after the lambda, which works because the accumulated text still contains the earlier lines. In the offline test, the part after EngineHost.Reset and ResetStatics is captured separately and appended. That keeps "GameAdManager init" counted exactly once across both halves. For the tracker test, the SetChargeRecordEnabled(false) call and the o2 request go inside the same capture, so DoesNotContain("o2") still means something. In the shop-tile test the tap alone is captured, and OpenURL is checked against that.

I also need to remove the now-unused System and System.IO usings where the StringWriter plumbing is dropped. Each remaining swap of Console.Out in the test code needs to go through the helper. The FrameworkTests summary no longer lists AdController because its test there is removed, along with the sound-toggle test. I should make sure their coverage of watchMovie and the sound toggle still exists somewhere.

For tests, the existing assertions should keep their meaning under the narrower captures. Counts in particular must still come out at 1, 2 or 0 where they did before. A passing run where the console writer is the real one again after each test would confirm nothing leaks between classes.